The cShutdown control's managed wrapper lets callers run methods like GetProcesses and KillProcess. It does not let them read the Platform, System, BuildNumber or WindowsVersion properties. Callers also cannot subscribe to its Processes or Error events. Callers need the version information and notifications without falling back to late binding.

This file holds the coclass wrapper. Its last members are the extern GetProcesses and KillProcess methods, each marked InternalCall with a DispId. The _cShutdown interface has the same gap. It is getting four read-only properties: Platform, System and WindowsVersion as strings and BuildNumber as an int, with dispids 0x6803001F down to 0x6803001C. A new cShutdown interface combines _cShutdown with __cShutdown_Event. So the class must expose the same four getters, with matching DispIds on both the property and its get accessor, and it must implement the Processes and Error events. Otherwise it no longer satisfies those interfaces.

I declare the getters and events as virtual extern, as the existing methods are. The runtime then routes them to the COM object. Writing managed bodies would bypass that object, so I don't. Event wiring goes through __cShutdown_EventProvider and its connection-point sink helpers. I still need to check that the class's interface list names __cShutdown_Event. A test should read each property against a live control and check that handlers subscribed to Processes and Error actually fire.